Updating a BLE sensor's firmware through the BlueGiga dongle has no end-to-end test. The only BlueGiga test today finds a Kinetic trainer and runs a roll-down, and the simulated dongle can only play a trainer. We need a test in which a power sensor behind the dongle is offered a newer firmware by the test cloud server and is updated. It should confirm that every block of the new image lands in the sensor's flash at its address, and that the server records the update with the sensor's serial number. This path writes to customers' hardware, so a silent regression here is costly.

Right now `FindBlueGigaTrainer` does two jobs. It checks that ptyshim.so is preloaded and brings the process's dongle controller back to life. It hooks the simulated port into the hardware controller's hidden `serialAPI` field, raises serial events and asserts `IsBlueGigaInserted`. Then it runs a trainer scan for the given type and waits for `NewTrainerDiscovered`. A firmware update test needs all of that connection setup but not the trainer scan, because it has to discover a plain device instead. I'll split the method. `ConnectDongle` will do the setup and return the `dravivioDeviceMainManager`. `FindBlueGigaTrainer` stays as a thin wrapper that calls it and then scans, so the Kinetic test keeps its behaviour.

The simulated `Dongle` is built with a boolean `kinetic` flag. A third kind of peripheral doesn't fit a bool, so I'll replace it with a `Dongle.Kind` enum that has `Kinetic` and `PowerSensor`, and update the roll-down test to match. The power sensor kind has to serve the firmware update service, keep the written bytes in a `Flash` array, and expose a `SerialNumber`. That work sits in the simulator and still needs to be written or checked there.

The new test points `dravivioApplicationBackendConfig.FirmwareServiceUrl` at the cloud test server's firmware route. Because that setting is static, it gets reset to null in a finally block so later tests don't inherit it. The test then scans with `ScanForNewDevices` and accepts only a `dravivioDeviceInfoBlueGiga`, since other kinds of device info could show up during the scan. It stops scanning, creates the device and waits until it is Connected. It initializes a `FirmwareService` against the fresh server, which is needed because settings may still hold a key from an earlier server that this one doesn't know. Next it builds a `BrinedexDeviceUpdateController` and waits for `NewVersionAvailable`. It asserts the current version of 1.2 that the simulated sensor reports, starts the update through the manager, and waits up to 20000 for `UpdateCompleted`, because a block-by-block transfer is slower than the default wait.

Status alone proves little, because a controller can reach "completed" without writing the right bytes. So the test fetches the image for the new version from the service and compares each block's data with the dongle's flash at that block's address. It also reads the server's `firmwareupdates` table, asserts there is exactly one entry, and checks that its `serNum` matches the dongle's serial number. Together these pin down that data reaches the right addresses and that the update is logged once for the right unit.

There is also a risk from shared process state. `CloudTestServer` sets the backend's static settings, and disposing its backend disposes the process's single dongle controller that the BlueGiga tests rely on. `SettingsTests` uses a `CloudTestServer` but isn't in the "cloud" collection, so xUnit could run it in parallel with these tests and tear the controller down mid-update. I'll put it in `[Collection("cloud")]` with a comment explaining why. Other test classes that own a `CloudTestServer` probably need the same look.

On the server side, the test server needs a firmware route that answers the version query and serves the image blocks, and it needs to store update reports in a `firmwareupdates` table. Those pieces have to exist or be added for this test to pass.